The base manager form no longer builds against the current Easy.Win and EasyGrid libraries. It refers to enum members that do not exist, such as QueryTypeEnum.BasicItems, and it calls the grid's default indexer where an explicit Item call is expected. The form needs to compile again and keep its behaviour. After an un-audit it should still refresh only the current row, and the filter action should still check class permission before opening the filter dialog.

Right now the un-audit handler re-reads the current row by its FID with Grid(Grid.Row, "FID"), which relies on a default indexer. The filter handler calls EasyUser.CheckEnabledBasicClass(ClassID) with no operation argument, then EasyWhere.GetWhere with QueryTypeEnum.BasicItems. Those forms probably do not match the library surface. The neighbouring forms are moving to the same names: Operate1Enum.View instead of Search, QueryTypeEnum.Basic instead of Filter, and grid enums such as Numeric, [Date] and PrimaryBuffer.

I'll use Grid.Item(Grid.Row, "FID") for the cell read. I'll pass Easy.Win.EasyUser.Operate1Enum.View explicitly, and I'll write out Easy.Win.EasyWhere.QueryTypeEnum.Basic in full, as frmBasicItemPublicSel now does. That avoids depending on an import that may not bring in the right enum. The rest of the handlers stays as it is. GetWhere returning False still leaves the filter untouched, and SetEditMenu still runs after RetrieveRow.

I still need to confirm that View is the right permission for opening a filter, since it replaces an implicit default. A test should open the filter on a class the user can view and confirm that the grid reloads with the filter. After an un-audit, it should confirm that only the current row's approval state changes.